The DC system model enum is being renamed to follow .NET casing conventions: the type becomes DcSystemModel and values like DCSystem_6X1500W24V become DcSystem6X1500W24V. This proxy's SysModel field and its default must be updated, or the project stops compiling after the rename.

Right now this proxy declares SysModel as DCSystemModel and sets its default to DCSystemModel.DCSystem6X4KW48VAlpha. The enum is moving to a different namespace and getting convention-style names, so the field needs the new type and the matching member, DcSystemModel.DcSystem6X4Kw48VAlpha. Note that "KW" becomes "Kw", and the underscore form seen elsewhere becomes DcSystem6X1500W24V. Since the type now lives outside ZalmeMex.EquipmentProxy, I'm adding a using for ZalmeMex.EquipmentBase. I'm also adding ZalmeMex.Features.Time, which the sibling proxies pull in as well, probably because time helpers they rely on moved there too.

I'm keeping the field public and its default value exactly as is, so behaviour doesn't change. MyDCMode and DCMode stay as they are. The other proxies (Cordex, Car) get the same rename, and I still need to check the remaining files for old enum references. A test doesn't need to cover much beyond this: the project compiles, and a fresh proxy still reports the 6X4Kw 48V Alpha model as its default.